In the incoming invoice form, choosing or reloading a supplier fills in its address and contact fields. One field next to fax and e-mail is never reset, so it can still show a value left over from earlier. That value may be wrong for the new supplier and mislead whoever records the invoice. The field should be blank whenever supplier data is loaded.

The block that copies supplier data into the form sets each text box from WqwH11a2DTp.Lieferant, such as cBundesland, cTelZentralle, cFax, cEMail and cLiefNr, and then initialises the combo box pJdH18y1hwB. The text box yShH1bHUmuM sits in the same group, between fax and e-mail, but nothing in this block writes to it. Whatever it held before stays there. That could be a value typed by hand or one from a supplier loaded earlier. So after switching suppliers, the form can show a mix of two suppliers' data.

I considered filling it from a Lieferant property. But I have not confirmed which supplier field, if any, belongs to this box, so the smallest honest fix is to set it to string.Empty along with the others. If it later turns out to map to a real property, that assignment can replace the clearing. I still need to check other places that write yShH1bHUmuM, so that clearing it here does not wipe out a value set on purpose before this block runs. A test should type text into the field (or load one supplier), then load another supplier, and check that the field is empty while fax and e-mail show the new supplier's values.